The data adapters each handle their transaction a little differently. Some null out `trans`, open it inside the try, and guard rollback and dispose with null checks. The pattern should be the same everywhere and easier to read, so that these methods are simpler to review and maintain.

In this method `trans` is first set to null, and `BeginTransaction(IsolationLevel.Serializable)` is called inside the try. The catch and finally blocks then check for null before `Rollback` and `Dispose`. The null checks exist only because opening the transaction can fail inside the try. If I open the transaction before the try, any failure there propagates before the try is entered. Inside the try, `trans` is then always set, so `Rollback` and `Dispose` can be called directly. I prefer this to keeping the `?.` guards because it states the invariant instead of defending against a case the structure can cause.

One edge case matters. Before, a failing `BeginTransaction` throwing `NpgsqlException` was caught and rethrown after a no-op rollback. Now it escapes without touching the catch, so the caller gets the same exception, but with its original stack trace instead of one reset to this method. The other adapters need the same rewrite, including the dmphim comment that explains why the transaction opens before the cast. A test should check that a failing insert rolls back so the delete by `manv` is undone, and that the transaction is disposed.